When a view is saved from the setup screen, its optimization method and its "ignore indexed view" choice are not kept. Reading the view back loses them, so users have to set them again. Both choices should survive a save and load like every other view setting.

Today the view's definition writer emits SearchFilter, SecurityPermission and ServerViewName, then the fields. It never writes OptimizationMethod or IgnoreIndexedView, and the reader never restores them. The properties exist on the view, but they are dropped at the serialization boundary. I am adding both elements next to ServerViewName. OptimizationMethod goes out as its integer value, formatted with CultureInfo.InvariantCulture, and is read back through the existing number helper with a cast to ViewOptimizationMethod. IgnoreIndexedView follows the SearchFilter pattern: it is written with ToString() and read back by comparing to bool.TrueString. Older definitions that lack the elements should probably fall back to defaults. I still need to check what number and text return for a missing node.

SaveView sends the definition in the same call that assigns a new view its ID. For a new view (ID 0), it now calls SaveView a second time once the ID is known. The test should drive the setup form: pick SmallResultSet, tick the indexed-view option, save, then read the view back through GetView from the last saved definition and assert that both values round-trip.